The task-state log list is hard to read and maintain. Every operation on a record's expression values (clearing values when an expression changes, restoring them after a column move, reading an old value, removing a column, storing loaded values) goes through a member called just `A`, and so does the step that registers task-state names before a binary load. The duration column and the other log lists refer to the unit context by different names. Other code also has no way to get the list's owning experiment runner or the time its record offsets are measured from. Behaviour should stay the same.

Today this list wires a record's `ExpressionValues` to the expression collection through several overloads that all share the name `A`. When an existing expression is edited, `LogExpressionListChanged` calls it with the expression and the property descriptor's name. The re-insert handler calls it with the inserted item and a stored row argument. The removal path calls it once with an `out` parameter to capture the old value, and again with only the item to drop it. `ReadBinary` calls it with an expression and a freshly created value. Before the load, `TaskStateNames.A` prepares the `ConversionContext`. The only thing that picks the operation is the argument list, so nobody can tell what a line does without looking up each overload.

I want each call to say what it does. The change-clearing call becomes `RemoveMatching`, the restore call `SetResultFromObject`, the capture `TryGetResult`, the drop `Remove`, the load `SetResult`, and the name setup `TaskStateNames.Register`. I prefer distinct names over adding comments at each call site or keeping overloads with clearer parameter names. The handlers for removal and re-insert pass arguments of very similar shapes, so a wrong overload could be picked silently. Separate names remove that risk. The declarations on the expression-values type and on `TaskStateNames` have to be renamed too, and any other list that uses them needs its call sites updated.

The duration column reads `CPU`. Sibling lists read `CPU`, `base.CPU`, `this.CPU` or `UnitContext`. I am moving all of them to one `unitContext` member, so this column passes `unitContext` to `GetDurationHours`. The open-record rule does not change: the column stays null unless the `TaskStateRecord` has `HasEndTime`. Whatever base class now holds `CPU`/`UnitContext` needs to offer `unitContext` under that name.

Next, I am adding two small internal accessors. One returns the owning `ExperimentRunner` through the existing `GetLogbook()`. The other returns `startTime`, which is the base for the records' offsets. `ReadBinary` already sets that field through its start-time callback. Its doc comment should say that it is the run's start time and is taken again each time the model is replaced. Both accessors are read-only, so neither of them lets outside code change the offset base.

In the related `TaskStateRecord` constructor, the display name now comes from casting the entity to `ElementRunSpace` before calling `GetHierarchicalDisplayName`. The null check stays in place. Still, that cast probably needs a look to confirm that every `ObjectRunSpace` passed in really is an `ElementRunSpace`, or it will throw where it used to work.

Tests should pin down behaviour around the renames. Removing an expression and inserting it again has to restore each row's earlier value, including rows that had no value. Editing an expression has to clear the matching values, also when `PropertyDescriptor` is null. `ReadBinary` has to attach saved values by name, skip unknown names unless `forceAddNewExpressions` is set, and update the start time. The duration column has to stay empty for records without an end time. The new start-time accessor should match the loaded start time.